When a quest-completion analytics event fires with a null quest, the handler in TwoBallsBootstrap throws a null reference instead of sending the event. The reward loop earlier already tolerates a null quest, but later reads of the quest do not. A null quest should still produce the event, with an empty mission id and name and no reward.

In the completion handler, the reward loop skips a null quest, but the analytics block that follows assumes one exists. It reads quest.Rewards directly in the reward check. It reads quest.Name for questName and quest.Id for the mission_id parameter. The existing `if (quest != null)` guard around GetSubQuest shows that a null quest is expected. So the crash comes from inconsistent guarding, not from bad input.

I could return early on a null quest. That would drop the analytics event entirely, though, and the sub-quest branch already handles null. So I'll guard each access instead. I'll add the null check to the rewards condition. questName and mission_id fall back to string.Empty, which matches the empty default for rewardType. rewardAmount stays 0. A test should complete with a null quest and assert that the event carries an empty mission_id and name, amount 0 and an empty reward_type, with no exception. Separately, LevelServer's failure callback starts forwarding to GetLevelsFail, and a play test covers that path.